The test that opens log files also opens a second, cut-off log and checks the error dialog and the rows kept afterwards. That truncated-file case does not belong in this test. It should check only well-formed log reading, so a failure points to that path alone.

Right now the test first opens a log with two records and checks the row text, that `isOldDataBin` is false, and that the first curve has 2 points. Then it goes further. It registers a dialog handler through `Ui.OnDialog` that presses OK, and opens "cut.bin", which holds one more record followed by 10 stray bytes. It then asserts that the only dialog told is "Data Err", that the rows run 1, 2, 3, that the third row carries the time T0 plus two minutes, and that `isOldDataBin` is still false. This ties the normal-read test to several separate behaviours: the error text, the fact that a partial file appends to the existing rows rather than replacing them, and the dialog plumbing. If no dialog appears, the pending handler could also leave the test in an unclear state.

I could reshape the assertions in place, but I would rather drop the whole cut-off block and keep the test focused on the good case. Everything before it stays as it is, along with the `finally` that stops the form. I still need to check whether truncated-log handling is covered by another test. If it is not, it belongs in its own test that pins down the error message and which rows survive. The remaining test should keep pinning the two rows, their values and times, the non-old-format flag, and the point count.